When one subfolder's export runs into trouble and recovery reopens the storage object, the remaining sibling subfolders keep using folder objects from the old store. They may export wrongly or fail. After a reopen, the rest of the walk should continue correctly in the reopened store.

Today ExportRecursePST gets its subfolders once from fI.GetSubFolders() and then recurses into each FolderInfo in turn. The comment above the loop says a recovery path can reopen m_PS. When that happens during one subfolder, the siblings still waiting in the enumeration belong to the previous store instance. Later ones are then exported through stale handles. I can't easily re-enumerate mid-loop, so I'll keep the enumeration as it is. I'll note the store at loop start in psWalk, and before each subfolder check whether m_PS has changed. If it has, I look the folder up again in the new store by EntryIdString with TryToGetFolderById. If the lookup fails, I fall back to the original FIsub rather than skip it.

The display name used for the path should come from the resolved folder too. The MBOX export and RecursePST loops elsewhere have the same shape and need the same treatment. A test should force a reopen during one subfolder and check that later siblings still export under their expected paths.